When the plastic optimisation runs walls stacked over several storeys, a wall that stands only on the wall below gets no usable limit for its edge connection, because nothing in its own neighbourhood is supported. The joint should then behave as a rigid joint of the default capacity, so stacked walls can be optimised storey by storey.

Right now this service collects the line supports on the edge (connectedSupports) and the neighbouring edge connections (connectedEdges). For every other direction it sums what each neighbouring edge's own supports can give, leaving that edge out of its own element's total. A neighbour's edge only gives a limit through the other supported edges of its element. In a stack of walls, for example a middle wall hinged at both top and bottom, the element above can have only free edges apart from the shared one, and there is no line support at all. The sum then comes out empty, and the joint gets no capacity.

My plan is to return early with new EdgeConnection(StiffnessPredefined.Rigid), and only when there are no connected supports and every connected edge's shell has nothing but free edges apart from that edge. Guessing a capacity from the sums would be worse, and this case really means "nothing here limits it". The condition has to stay narrow so that walls with real supports keep their summed limits. The three-storey walls test should pin this down and check the hinge results on each wall top. The storey mode also needs to add the line support results only after the last storey.